Starting a new game and then using the field menu goes wrong in several ways. The hero's opening values and the starting inventory do not always come out as the tables define them. Opening the menu a second time in the same session, for example the field menu after the title menu, does not restart it cleanly. A save made from the field menu must come back intact through Continue after the app restarts. These paths are what a player touches first, so they need to be dependable. Tests should be able to drive them through the game's own loop without reaching into the menu's internals.

The menu's lifecycle is split in an awkward way. `init()` resets `proc` to 0, but `open(no)` is what runs each time a menu page set comes up. `open` builds a fresh `Window` every time, and `close` sets `win` to null. Because only `init` resets `proc`, a second `open` in the same session can start with `proc` still left at the fade-out state from the previous close. I'll reset `proc` in `open` and take it out of `init`. I'll also create the window only when `win` is null and keep it across closes, since its size and image never change between openings.

Two steps of the new-game setup are fragile. The starting items are added through `add_item`, which looks for a slot holding the same id, then for an empty slot marked 0xFF, and otherwise puts the item in the warehouse at `partydata[421 + id]`. At this point the inventory is being built from nothing, so that merge-or-overflow logic is the wrong tool. If the slots don't yet hold 0xFF, an item can land in the warehouse or get merged into the wrong slot. What I want is plain placement: the n-th bit set in `standard_item_bit` goes into slot n with a count of 1. `add_item` then has no other callers, so I'll delete it.

The member setup has an ordering problem. It clears the record, reads the table through `npc_data_set`, writes HP and the other current/max pairs (`w[14]`/`w[16]`, `w[18]`/`w[19]`, `w[22]`/`w[23]`, `w[20]`/`w[21]`) from the table, copies the party's template bytes from `partydata[385..]`, fills the 0xFF slots, and only then calls `status_set`. `status_set` probably derives values from what is in the record, so running it last can overwrite the table HP it was supposed to follow. The load path has the same shape: it calls `npc_data_set` and then `status_set` separately.

Rather than rely on every caller to remember that pairing, I'll make `npc_data_set` call `status_set` itself and update its summary to say so. Then `load` drops its own call. In the new-member path, the template copy and the 0xFF fill come first, then `npc_data_set`, and the table's current and max values are written last so nothing can overwrite them. `load` still sets `w[14] = w[16]` after the read, so HP stays at the maximum on load.

The field menu's row-to-page mapping is written twice: once as an if-chain on `sel`, and again as a nested conditional that restores the cursor when stepping back to the main page. A single `main_page` table of `PAGE_PARTY`, `PAGE_ITEM`, `PAGE_SAVE` removes that duplication. Any `sel` past the table closes the menu, and the cursor comes back as `Array.IndexOf(main_page, back)`. The back case only covers the party, item and save pages, all of which are in the table, so the index is never -1 there.

`slot_ok` and `load` are public, and an exploratory test poked at `slot_ok`. With that test replaced by ones that go through the title and the field menu, both can become private. The tests should pin down the following. A new game from the title gives one party member whose number is 0x8000, whose HP is 60 and whose first weapon is 0, and the party item value is 224. Saving to file 1 from the field menu writes data0. After the in-memory party is wiped and the title is reached again, Continue restores the party, the map and the position. Opening the menu twice in one run should also work, which exercises the `proc` reset and the kept window.